The fish-eye crop calls pass bare hex numbers, 0x866 to write and 0x865 to read, as the mode argument to ReadWriteFishEyeCropInfo. A reader cannot tell which one saves and which one loads. The calls should say what they mean so future edits don't mix them up.

At present, when the sequence loop reaches the entry whose SequenceSeq equals _startSequenceSeq, it calls ReadWriteFishEyeCropInfo(0x866) before ExpirationStop and ResetFrameStop. Before Show, the full-screen sequence window calls fullScreenForm.ReadWriteFishEyeCropInfo(0x865). Going by the surrounding comment, which copies the area data and crop settings to the window, the first call saves the main screen's crop settings and the second loads them into the new form. The two values differ by one, so a typo would silently swap the direction.

I am replacing the literals with named message constants, WM_MAIN_P_FISHEYE_REGISTRY_WRITE and WM_MAIN_P_FISHEYE_REGISTRY_READ, in the same way the shared-memory code now uses PAGE_READWRITE instead of 0x04. The constants must hold exactly 0x866 and 0x865, so behaviour stays the same. I still need to check where they are declared and that both forms can reach them. Any test should confirm the write-before-Show and read-in-window order is unchanged and that the values still match what ReadWriteFishEyeCropInfo switches on.